When I close the task editor with unsaved changes and answer No to "保存当前修改的配置吗？", the editor stays open instead of closing. No should close the editor and discard the edits, and Yes should save and then close.

Today toolMenuExit_Click shows the Yes/No prompt only when toolMenuSave is enabled. On No it returns early, so the form never closes. On Yes it falls through, checks toolMenuSave.Enabled again, calls SaveTask, and then calls Close. The early return is the bug. No should mean "leave without saving," not "stay." I'll make the condition test for Yes and call SaveTask inside it, then call Close on every path. This also removes the duplicate Enabled check. I considered switching to a Yes/No/Cancel dialog so users still have a way to stay in the editor. I'm not doing that because it changes the dialog the app already presents. When toolMenuSave is disabled there is still no prompt, and the editor simply closes.

The test should open an existing task and edit step "1". It changes txtUrl away from the stored value and commits the edit with AddStep "1016", which probably enables Save. Then it triggers exit and clicks the No button on the message box. It should assert that the form is disposed. It should also reload the task through cTask and check that step 1's cStepOpenUrl.Url is still "http://127.0.0.1/list", which proves nothing was saved.